The shared helper that turns a failed device API reply into an error response is named ParseEnum. That name suggests enum parsing and misleads anyone reading the directory, logging, IO, switch and phone-call services. It should be named for what it does, with its behaviour unchanged.

When a 2N device reply has Success false, every service hands the raw JSON to ResponseParser.ParseEnum. That method deserializes an ApiResponse and builds an ErrorResponse from Error.Code, Error.Param and Error.Description. It never parses an enum. In the directory service it is reached after failed writes and deletes. It is also reached in the query loop when json is null, unsuccessful or has no Result, but only if no users have been collected yet. Otherwise the partial DirectoryQueryResponse is returned. I am renaming the method to ParseError and leaving its body untouched.

The method is internal, so the rename stays inside the assembly. I still have to update every caller: directory, logging subscribe and unsubscribe, IO, switch (which calls it as WelvoLio.ResponseParser) and PhoneCallService. I also need to search for any remaining references so the build doesn't break. Existing tests for error replies should keep passing. At most their call sites need the new name.